Every table adapter repeats the same finally-block cleanup after Fill and Update. That cleanup points the commands back at the adapter's own connection, clears their transaction, and disposes a connection the method opened itself. Maintainers want it written once and shared, so the adapters cannot drift apart.

Right now the finally blocks for Fill and Update in this adapter (ORGANIZATION) and in REPORT, FOLDER, PRODUCT and the rest all repeat the same steps. Each one sets CommandCollection[0], or the Update, Insert and Delete commands, back to the adapter's Connection. It then nulls each command's Transaction, and disposes the local connection only when transaction is null. The local variable goes by conn, connection, cnn or cn depending on the file, which shows how easily the copies diverge. A missed line would leave a command tied to a transaction that has already ended.

I'm folding this into one helper that takes the adapter connection, the local connection, the transaction and a params list of commands. Fill passes the single select command and Update passes all three, so one signature covers both. Where the helper lives still needs a look, probably a shared base class or partial. The helper must keep the conditional dispose exactly, since a caller-supplied transaction's connection belongs to the caller. A test should check that after Fill or Update, inside and outside a transaction, each command's Connection is the adapter's and its Transaction is null. It should also confirm that only a connection the method created itself gets disposed.